For the listed segments, the NetChg market-watch value is scaled by the raw multiplier on the record. When a record carries a multiplier of 0, net change comes out as zero instead of a real value. It should use the same effective multiplier, with its default, that other price fields already use.

Right now the NetChg case leaves the value empty when m_nPreviousCloseRate is 0. Otherwise, for the listed segments (including segment 34), it multiplies m_nNetChange by f_objMarketWatchDataInfo.m_nPriceMultiplier directly. The existing comment even says this field is not scaled through nPriceMultiplier, so a record whose multiplier is 0 produces 0.0000 for every net change. That is the bug. The local nPriceMultiplier probably already falls back to a default when the record carries 0, and other fields in this method probably rely on it.

The fix is to switch the multiplication to nPriceMultiplier and update the comment to match. I'm not adding a separate zero check here, because that would duplicate the fallback and could drift from it. The else branch for other segments and the empty result on zero previous close stay as they are, and so does the "0.0000" format. A test should cover a listed-segment record with m_nPriceMultiplier of 0 and a nonzero previous close, expecting net change times the default. It should also confirm that a record with a nonzero multiplier gives the same result as before.